The step that ensures an "Ordinary" spo type exists for the current app settings can add a duplicate "Ordinary" row. Before adding one, it should check the spo types actually stored in the database, in both the synchronous and the async code paths.

Right now, the existence test for "Ordinary" filters ispoSpos in the synchronous path and ispo in the async path by AppSettingsId and Name. These are probably collections built earlier in the method, either from contract data or as a snapshot taken before the loop saves new spo types. So they may not reflect what is really in spoTypes. If "Ordinary" is already stored but missing from that collection, or was saved during the loop, the check says it is absent and a second row gets added. The comment says "Ordinary" is added even when no contract uses it, so a contract-derived list is exactly the wrong source for this check.

I'll query the context's spoTypes directly: _context.spoTypes in the first method, and db.spoTypes with FirstOrDefaultAsync in the async one, which keeps that path non-blocking. The filter and the insert stay the same. Since the async loop calls ChangeTracker.Clear, only a database query gives a reliable answer there. A test should run each path twice, including once with "Ordinary" already stored and no contract using it, and confirm exactly one "Ordinary" row exists per AppSettingsId.